In Tools - Options, if the user's stored notification criteria cannot be loaded from the server, pressing OK still sends the pages' choices. The pages start from defaults, so this overwrites the stored criteria, including the source-control events the pages now send. When loading fails, nothing should be sent.

Today `Options` sets `bServer` from the origin and the connection alone. It only uses the result of `GetNotificationCriteriaOptions` to decide whether to fill `form.NotificationOptions`. When that call fails, `nco` stays null, but `bServer` stays true. `SaveNotificationOptions` then falls back to a fresh `NotificationCriteriaOptions` and builds an update from whatever the pages show. Since the form now also flags `SCCCriteriaUpdated` and sends `SCCEvents` and `SCCEndTxRequestTypes` from the checkboxes, a failed load followed by OK would wipe the user's stored event choices, along with the general, e-mail and application settings.

I'll fold the load result into `bServer` itself, so "load failed" means the same as "not talking to the server for criteria". I won't add a separate flag. I still need to check everything else downstream that reads `bServer`, to be sure that turning it off on a failed load only suppresses the criteria update. The doc comment should say that nothing is sent in that case.

A test could pin down that a failed load leaves the stored criteria untouched after OK. The existing round-trip test covers the success path with the new events.